The server API namespace has been renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. Client code still refers to the old name, so the hero statistics tab, and files like it, no longer compile against the API. Every reference needs to follow the rename.

HeroStatisticTab brings in the dictionary types with a using directive for Plarium.Vikings.Server.API.Dictionary. That directive covers ResearchType, HeroSkillsType and CharacterType. The tab also writes the BonusType enum out in full as Plarium.Vikings.Server.API.BonusType.SpellCostBonus when it calls CompetitionValue. Now that the namespace is Braredex.Vikings.Server.API, both references point at nothing. I will rewrite each one to the new root. I won't add a using for the parent namespace, because the fully qualified BonusType is probably there on purpose to avoid a clash with another BonusType, and a bare name could pick the wrong type.

The same rename runs through many other files. They include TotalEconomyDetailStatistics and WorldLocationMarchBlock with their qualified BonusType and MarchDirection references, and two files that alias the namespace as DictionaryInfo. I'll search the project for any remaining "Plarium." text, in code and in preprocessor-guarded blocks. No behaviour changes, so the real test is that the project builds cleanly and the spell-cost figure shows the same as before.